Toggling an item's state in the palette rebuilds the category list in the side bar along with the items, even though no category changed. Only the item area should redraw in that case. The side bar should still refresh when the palette first opens, when a category is selected, and after the palette is saved.

Right now ShowItems rebuilds the item rows in MainGrid and also calls SideBar.UpdateCategories with m_SelectedCategory. Every redraw of the items therefore redraws the side bar too. The constructor, SelectCategory and SavePalette all go through ShowItems, and so probably does SetItemState. The categories and the selection are untouched when only an item's state flips, so that side bar rebuild is wasted work. It probably also disturbs whatever the side bar shows, such as its scroll position or highlight.

I'll move the side bar update out of ShowItems into a small wrapper that updates the side bar, keeping the null check on SideBar, and then calls ShowItems. The constructor, SelectCategory and SavePalette will call the wrapper, because each of them can change what the side bar lists. ShowItems will draw only the items. I'm not adding a flag to ShowItems, because splitting the two calls keeps each caller's intent explicit.

I still need to check every other caller of ShowItems for any that relied on it refreshing the side bar. A test should confirm that changing an item's state does not call UpdateCategories, while selecting a category and saving do call it.